Two tutorial bugs need regression coverage. A tutorial can end with its highlight targets left a colour other than white, even when highlighting never ran. A lift/place changer that is kept after placing queues its place tutorial over and over while the object rests. Both should behave cleanly.

When a Tutorial finishes, it calls HighlightAll(false) whether or not it was highlighting. With highlightDuration set to 0, highlighting has probably ended or never started, so that call probably writes over the targets' material colour. To cover this, the intro tutorial test gets a "Lamp" object with a Renderer as its highlight target and highlightDuration set to 0. After the tutorial plays through to World.Playing, the test asserts that the lamp's material colour is still Color.white. The fix in Tutorial is to unhighlight only when highlighting is true.

In TutorialLiftStateChanger, hasBeenLifted is never cleared. With destroyOnPlace false, HandlePlace therefore runs on every frame the object sits back at its starting height, and it queues the place tutorial each time. The fix clears hasBeenLifted after the place tutorial is queued, so it fires once per lift. The existing lift test probably relies on the default destroyOnPlace, which never reaches this path. I set destroyOnPlace to false there so the changer stays alive and the test checks that placing queues the tutorial only once.